Filter strings cannot carry a text constant that contains an apostrophe, such as a make or tag named D'Arcy. Quotes are simply paired in order, so parsing fails or splits the value wrongly. A doubled quote inside a constant should stand for one literal quote, so the serializer's output parses back. Separately, calls like Tags.Equals(Tags) or Built.Equals(Built) should parse correctly.

Right now the constructor collects every single-quote position and pairs them strictly in order, throwing on an odd count. Nothing escapes a quote inside a constant. The serializer is starting to write quotes as doubled, so the parser has to accept the same form. After the opening quote at index 0, I walk the closing candidates starting at index 1. If the next position is directly adjacent, that pair is a doubled quote inside the constant, so I drop both and check the same index again. Otherwise I move on by two. Several escapes in a row and a constant made only of a doubled quote both collapse correctly. An empty constant at the end is left alone, because the loop needs a following position. The substitution still matches the raw text between the quotes, so only the stored value in ValueSubstitutions has the doubled quote reduced to one.

In SeperateMethodArguments the calls are ordered only by bracket count. When two calls have the same depth and one is the tail of the other, as in Tags.Equals(Tags), the shorter one can be replaced first and break the longer one. Ordering by length as a secondary key avoids that without changing the Contains skip. Tests should round-trip D'Arcy through Contains and equality, and check that the Equals-on-self and this.Method queries filter correctly.